Reports, templates and older code still refer to company fields by different names, such as citta, indirizzo, iva, logo, ragione, LogoAziendale, predefinita, label and fax. The company class only exposes the current names, so those bindings fail or come up empty. Make the old names resolve on the company data class so existing layouts keep working without being rewritten.

Today the company class in the CALTEVEX.COM.dati namespace exposes properties like city, via, piva, aziLogo, descrizione, idCliMin and idCliMax. Anything asking for citta, indirizzo, iva, logo, ragione or image finds nothing. Where the old name clearly means an existing field, I map it with a read-only PersistentAlias onto that field rather than adding a duplicate stored column. That way there is one source of truth, and the logo appears under logo, LogoAziendale, logConf, immagini and image without copying data. Names with no counterpart, such as predefinita, cURL, regimeIvaCoeff, civico, fax, ESER, web, paeseesteso and rowError, become plain properties.

The same approach applies to the related document, order and line classes, so the aliasing follows one pattern. The plain properties likely need a schema update or a look at how they are persisted. A test should bind a report or criteria to each alias, for example ragione or indir, and check it returns the same value as descrizione or via.